The scripting file in the Scripting namespace only imports a handful of namespaces. Rule scripts that use units, debugging helpers, cross-section accessories, fatigue, hull-girder and local loads, model interfaces, prescriptive calculations, hull tools or linear panels cannot reach those types by short name. The file should expose all of these namespaces so scripts resolve and compile without fully qualified names.

Today the file in the Scripting namespace imports only System, GALDALOR.BRIX.Rules.Runtime, GALDALOR.Common, the hull CrossSection and Model namespaces, and RuleInterfaces.MELVENIX_RV5. Script code that names types from units, rule debugging, common collections, hull calculation, fatigue, hull-girder and local loads, model accessories and interfaces, prescriptive calculations, hull tools or the ShipPanel linear panel has no using directive to resolve them. The fix is to add those namespaces to the using block. Fully qualifying every reference in the scripts would also work, but it is noisy, and sibling script files are getting the same kind of widened import list, GALDALOR.Brix.Units in particular, so staying consistent matters.

Edge cases: the referenced assemblies must actually provide each namespace, otherwise compilation breaks. Two imported namespaces could also define the same short type name and make references ambiguous. Both are worth checking. A test should compile this script and confirm that a type from each newly imported namespace resolves by its short name.